The Kriging4d constructor's native allocation and construction code uses opaque local names (intPtr, intPtr2, flag). These names don't say which pointer is the raw memory, which is the constructed object, or what the flag tracks. That makes the allocate, construct and free-on-failure logic hard to review. The locals should be renamed to say what they hold, with behavior exactly unchanged. The other native wrappers should use the same naming.

Today the constructor gets 184 bytes from Module1.@new into intPtr. If that is non-null, it builds the native object with ConstructKriging4d into intPtr2, and otherwise leaves intPtr2 null. It then sets flag to true. The finally block calls Module1.delete on intPtr with 184 only when flag is still false, meaning construction threw. I'm renaming the locals to memory, kriging and constructed so the comments about freeing the raw allocation line up with the variable names.

This is a pure rename. The control flow stays as it is: the null branch, the finally guard, the 184-byte size, the assignment to _kriging and the GC.KeepAlive call. I'm not restructuring the try/finally into something else, because the ordering carries meaning. A pointer of null still leaves _kriging null. Kriging3d and FitPlane get the same renames, and the ReleaseNative helpers drop their redundant o alias. No new test is needed beyond the existing ones still passing. If anything should be pinned, it is that a throwing construction frees memory and a successful one doesn't.